Most controls on the system settings form (frmSystem) do nothing when used. Right-clicking an entry in the require-option lists, the hospital-require list or the metal list does not delete it. Pressing Enter in the metal box adds nothing. Ticking the must-finish, get-at-first or no-warehouse boxes does not enable or disable their panels. Choosing a province does not refresh the cities. The design-picture buttons and right-click clearing do not work, and neither does picking a process, department or hospital requirement. Every one of these controls should respond as its routine describes, once per user action.

The routines in this part of frmSystem already hold the behaviour users expect. cboPicSave_SelectedValueChanged shows or hides pnlIP. txtProcedureDay_TextChanged rejects non-numeric text. lvRequireOptions_MouseUp and lvHopitalRequireOption_MouseUp delete rows on right-click. cmdDesign1_Click and cmdDesign2_Click set intInputKind and FilterIndex and open ofdPic. The checkbox handlers toggle PanelWarehouse, Panel4 and Panel2, and cboProvince and cboCity call initCityInfo and initXianOrQuInfo. None of these Subs carries a Handles clause, though. A private Sub with the right signature is not tied to any event by its name alone, so unless something else subscribes it, the body never runs. That explains every symptom at once.

There are two ways to wire them: AddHandler calls in the load code, or a Handles clause on each Sub. I prefer Handles. It keeps the binding next to the routine, it is how the designer normally wires WinForms events, and the alloy button handlers and the new frmSystem_Load (Handles MyBase.Load) in the other partial files follow the same style. Using AddHandler would scatter the bindings away from the handlers. Handles depends on each control being a WithEvents field, which designer-generated fields normally are, so the build should confirm this for every name I reference.

Most pairings follow the method name. cboDept_SelectedIndexChanged is the exception. Its body calls AddLst(cboProcess.Text, lstDirectFinish), so the control it actually serves is cboProcess, and I bind it to cboProcess.SelectedIndexChanged rather than to a control named after the method. cboDept_KeyUp is empty and I leave it unbound. cboDept1_KeyUp is also empty, but I bind it for consistency with cboDept1_SelectedIndexChanged. The other empty stubs get bound as well, such as lvRequireOptions_SelectedIndexChanged, dgvFactor_CellContentClick, txtInputRemark_TextChanged, txtMetal_TextChanged, lstRemark, lstMetal, lstEmploy, pnlProduce_Paint, lstDirectFinish, lstNotFinished and chkStarNewTry. Binding them costs nothing and keeps the file uniform.

The main risk is double wiring. If any of these methods is already attached somewhere with AddHandler, adding Handles makes it run twice per event. For lvRequireOptions_MouseUp or cboHospitalRequire_SelectedIndexChanged, that means repeated executeSQL calls. The existence check in cboHospitalRequire_SelectedIndexChanged probably limits duplicate inserts, but I still need to search the project for AddHandler against these names and remove any I find.

Once these handlers are live, events raised by code also reach them. When the form fills txtProcedureDay, cboProvince, cboCity or the checkboxes during load, those handlers fire too. txtProcedureDay_TextChanged shows "请输入数字！" on non-numeric or empty text. The checkbox handlers enable and disable panels. The province handler reloads cities. How the loading code sets these values needs a look so that loading does not raise unexpected messages or reset dependent combos.

A test should open the form and check each handler fires exactly once. It should cover these cases:
- Right-clicking a selected require-option item issues one delete and removes the item.
- Enter in txtMetal with new, non-blank text adds one lstMetal entry, and existing text adds nothing.
- Toggling chkMustFinished and chkGetAtFirst flips Panel4 and Panel2, and chknoWarehouse does the opposite to PanelWarehouse.
- Picking a province refreshes cboCity.
- Selecting in cboProcess appends to lstDirectFinish without duplicates.
- A right-click on picDesign1 or picDesign2 clears the image.
- A double-click on lstDirectFinish or lstNotFinished removes the selected item.